Every time a phone camera stream starts, a gRPC channel to the camera endpoint gets opened, and nothing closes it when the stream ends or fails. Repeated starts and stops can leak connections and resources. Each stream should release its connection once it finishes, however it finishes.

Right now the stream-start method in PhoneCameraStream builds a Channel inline, inside the CameraServiceClient constructor, and never keeps a reference to it. The feed loop runs inside a try. An RpcException is logged, and other exceptions fault the task. Because the channel is anonymous, no path ever shuts it down. It stays open after a normal end of the stream, after a logged RpcException, and after a faulting exception.

I'll pull the channel into a local and add a finally block to the existing try that awaits channel.ShutdownAsync(). That covers all three exit paths, including the faulting one that skips the code after the catch. I prefer finally over putting shutdown after the catch, which the trailing comment might suggest, because that spot is not reached when other exceptions fault the task. A test should check that the channel is shut down after normal completion, after an RpcException, and after an unexpected exception.